The alert texts that tell users about limits have their numbers typed straight into the message code. The annual salary floor (1000), the hourly floor (2.50) and the profile section length limit (2000) are each written once in the alert and again in the check that enforces them. The comments already warn that the two must be changed together. If someone changes one and misses the other, the app will reject input with a message that quotes a different limit. Each alert should always show exactly the figure its check enforces, with no manual syncing.

Today `BelowMinimumAnnualSalary` formats the literal 1000 as a per-annum salary, and `BelowMinimumHourlySalary` formats 2.50m as per-hour. `LenghtCharacters` passes 2000 as the `{1}` argument of the section-too-long message. The enforcement elsewhere uses its own literals: the criteria view model compares `Salary < 1000` and `Salary < 2.50m`, and the profile view models compare lengths with `> 2000`. Nothing ties these numbers together except the doc comments asking people to keep them in step, which are easy to miss.

The fix is for the message and the rule to read from one place. I am adding named values to `Constants`: `MINIMUM_ANNUAL_SALARY`, `MINIMUM_HOURLY_SALARY` and `PROFILE_SUMMARY_MAX_LENGTH`. The alerts and the checks will both reference them. I considered having the check pass the figure into the alert, but that would change the alert factories' signatures and every call site. Shared constants keep the static properties as they are and also suit the other magic numbers being moved into `Constants` at the same time, such as radius, CV size, sector limit and prompt counts. The warning comments then become stale, so I am shortening them to say the alert shows the enforced value.

The hourly value is a decimal, so its constant must be a decimal for both the `<` comparison and `FormatSalary` to behave as before. The character counter in the edit view model still computes `2000 - length` from a literal. That probably should use the same constant too, and it needs a look. A test should check that the formatted description of each alert contains the same value the corresponding check rejects just below or above. For example, a salary one step under `MINIMUM_ANNUAL_SALARY` should return `BelowMinimumAnnualSalary`, and that message should quote that constant. Likewise, a section one character over `PROFILE_SUMMARY_MAX_LENGTH` should be flagged, and exactly the limit should pass.